Several bill views (quote, warehouse, payment record, inquire, contract) each carry their own copy of the code that animates the search panel open. The copies differ only in variable names and comments. Any change to the expand behaviour has to be made in each place and can drift. The animation should live in one shared place, with the same visible behaviour in every view.

Today each view's expand handler builds its own Storyboard with a DoubleAnimation. It records the panel's ActualHeight and sets Height to NaN. It then measures the panel at its ActualWidth with infinite height, and animates Height from the old value to DesiredSize.Height. The animation runs over 0.5 s, with AccelerationRatio and DecelerationRatio both at 0.25, and targets "(FrameworkElement.Height)". The duplicate copies are nearly identical, so I am moving this into one static helper, SearchPanelAnimation.Expand, in Quabevo.View.Base.Common. Every view, including this QuoteBill one, calls it after its existing null check.

The helper has to take a general FrameworkElement, because the contract view passes a stack panel rather than a FlowWrapPanel. It must keep the exact sequence: read ActualHeight before clearing Height, then measure. Otherwise From and To come out wrong. Each view then drops its now-unused System.Windows.Media.Animation using, and its System using where it has one. I probably want the project references to Base checked for every view assembly. A test should pin down that the helper clears Height, animates from the prior ActualHeight to the measured desired height over 0.5 s with the 0.25/0.25 ratios, and holds the final value afterward.